The furniture base-point adjustment and the wall-building code use names that say the wrong thing. The third argument of the method that pushes a piece off the wall it touches is called scaledOffsetAmt, but it is the angle used to rotate the push direction, not an offset. The local holding the wall half-width uses a capitalised, abbreviated name, and some wall lists use underscore or misleading names. I want these names to say what the values are, without changing behaviour, so the placement logic can be read and changed safely.

Today Generate_AdjustBasePoint collects one or more base points. Stove and sink are tested at both ends, half the furniture width either side. It checks each point against the room's BackWall, Facade, InternalWall and NonRoomWall, and keeps the largest half wall width found in a local called OffsetAmt. Facade and back walls use the exterior half width, and the other two use the interior one. It then rotates the unit-ish vector (0,10) about Geo.origin by the third argument, scales it to OffsetAmt, and translates the piece. So the parameter named scaledOffsetAmt is only ever an angle handed to Geo.RotatePoint. The name suggests a length, and a caller reading the signature could easily pass the wrong thing. I am renaming it to rotation and the local to offset, and updating the comment that describes the direction vector to match.

While I am here I am dropping the explicit (long) casts around HalfWallWidthExterior() and HalfWallWidthInterior(). That only compiles cleanly if those methods already return an integral type compatible with Math.Max(long, …). So I need to confirm their return type before removing the casts. If they return double, the casts have to stay. Translate and Rotate spell out ClipperLib.IntPoint while the body already uses the bare IntPoint. Writing it the short way makes the signatures consistent, assuming the using for that namespace is in place, which the existing new IntPoint(0,10) suggests.

In the wall-building code the same idea applies. The list built from apartmentFacadeLines is called entranceWalls, even though the comment says the entrance walls were moved out by _findEntranceWalls and only the other facade lines remain. facadeSquares is the honest name. The temporary lists _wall, _exteriorWalls and _interiorWalls become allWalls, exteriorWalls and interiorWallPieces. That avoids an underscore style that reads like a field and keeps them distinct from the Walls, ExteriorWalls and InteriorWalls properties. Union order and membership stay the same.

The parameter rename does not affect positional callers. But any caller using a named argument scaledOffsetAmt: would break, so I should search for that. The edge case to keep is the one the comment names: when no wall is touched, offset stays 0 and the translation should be zero. A test should place a piece whose base point touches a facade, one touching an internal wall, and one touching nothing. It should assert that the resulting base point moves by the expected half width in the rotated direction, or not at all.